When building the trigger parameters, the CRP, LRP and DORMEZO branches each keep the numeric trigger code in a local variable simply called `protocol`. The code is switching on a `ProtocolVersion`, so that name reads as if it holds the protocol itself rather than a code byte. Please rename it so readers can tell them apart. Behaviour must stay exactly the same.

In each of the three case blocks I touch, a local byte gets a default code: 0x01 for CRP, 0x03 for LRP, 0x05 for DORMEZO. It is bumped to 0x02, 0x04 or 0x06 when `param.Address == 0x02`, then assigned to `triggerParam.Protocol`. The values and the address check are fine. The trouble is the name: `protocol` sits right next to a switch on `ProtocolVersion` and a `Protocol` property, so a reader can easily take it for the protocol kind rather than a per-reader code number. Naming it `protocolNum` makes clear it is the number written into `triggerParam.Protocol`.

I keep this to a plain rename in all three blocks so they stay alike. I leave out any shared helper or lookup table, because that would change structure in a change meant only for clarity. Each variable is scoped to its own braced case block, so the new name cannot clash across cases. If anything else in the method is also called `protocolNum`, though, that needs a look. No other file should need changes. An existing test that checks the code byte for addresses 0x01 and 0x02 under each version should pass unchanged.